The terminal files view in the ARM forms still shows hardcoded English text: the list column headers for file, size and date, and the toolbar buttons for open, open folder and refresh. The rest of the application is Russian and goes through localized resources, so this screen stands out and cannot be translated. These captions should come from the localized string resources like the other UI text, and by default show the Russian wording.

Right now the TerminalFilesView constructor passes literal English strings straight into listViewFiles.Columns.Add and into the ToolStripButton constructors. Those literals bypass the ResourceManager-backed Resources class that the rest of the forms use, so users of the Russian UI see English headers and buttons. The fix follows the existing pattern: add six entries to the project's resource file (Дата, Файл, Открыть, Открыть папку, Обновить, Размер) and expose each through a strongly typed static property in the generated Resources class. The properties are named with a TerminalFilesView_ prefix, like the existing TerminalFilterForm_ entries, and each calls ResourceManager.GetString with resourceCulture. The view then reads those properties instead of the literals. I prefer this to hand-editing only the view or adding a separate lookup, because it keeps translations in one place and works with the designer's regeneration.

The generated code must match the .resx keys exactly. If a key is missing, GetString returns null, and the headers or buttons come up blank, so the resx still needs checking. Column widths and the right alignment of the size column stay as they are. A similar cleanup is happening in a common dialog that gets its OK, Cancel and validation messages from its own resources. A test should check that each new property returns a non-empty string under the default culture.